The loop that projects CAreaLinea's four-vertex polygon into map space uses a counter named `num`. That name is hard to read next to the surrounding code, and across the codebase `num` also names ordinary numeric temporaries. I'd like the counter renamed to a conventional index name so its role is obvious. Behaviour must stay exactly the same.

The loop runs over poly.GetNVertices(). For each index it reads the vertex's x and y. Indices below 2 take the z of m_pLineaColision.GetPosI(), and the rest take the z of GetPosF(). It then converts the point with pTrans.MundoAMapa and writes it back with SetVertex. The counter `num` appears in the condition, the `< 2` test, the GetVertex calls and the SetVertex call. Nothing else in this method seems to use that name, so I'll rename it to `i` everywhere in the loop. A plain `i` matches the nested-loop style used elsewhere, and it leaves `num`-style names free for the values they usually hold.

The same cleanup is going through other classes, for example CZonaSelPuertas, CPathTool and CFiltroAnimadorCamionJapo, so this keeps the files consistent. It is purely a rename: the type stays uint, the bounds, the 2-vertex split and the heights are untouched, and the existing comment still reads correctly. No new test is needed. Any existing check on the projected polygon should give identical vertices.